When a keyword row is deleted and saved, then the delete is undone and redone, the next save has to leave the keyword deleted. Nothing in the easyWebsites tests guards this sequence today. A wrong state after redo could quietly bring back an active keyword, or save it as not deleted, even though the user's last action was to delete it. This needs a regression test that fails if the keyword is still active afterwards.

The easyWebsites test class already drives the Keywords system table through the module menus, with tests such as AKeywordClosedUnsavedLeavesNoModuleLinkBehind. None of them covers an undo/redo cycle after a delete has already been saved. That sequence is risky. After the first save the row probably counts as committed, so undo has to bring it back and redo has to mark it deleted again. If the row state or the undo stack gets out of step with what was saved, the second save could write KEYWORDISDELETED as false, or not write anything at all. I still need to check how the undo stack handles rows that were accepted on save. This test should make that outcome visible.

I follow the pattern of the nearby tests. I open Keywords from the Tools menu and add "lace " plus unique through KeywordAddEditItemView, then save. I read the KEYWORDID from the grid's CurrentDataView. Next I select that row and register a driver handler that presses "Yes" on the confirmation message. Then I run Delete Row, Save, Undo, Redo, Save. I check against a fresh Keywords().LoadByModule(7) and not the grid, because the database is what matters. The assertion is that no row matches the id with KEYWORDISDELETED = false. That allows either a soft-deleted row or a row that is gone. If the row came back active, the test fails.